The results tests are harder to read than they should be. One test reaches level 6 by copying the shared level-1 start sequence and string-replacing the "tap MapLevel_1" step. That silently breaks if the start steps are ever reworded. There is also a one-off `Count` helper that is used by a single assertion. I'd like the level-6 test to state plainly which level it starts on, and the single-use helper to go. The tests should read as a person plays the game, with the same commands and the same assertions as before.

Right now `Start` is a fixed array of the opening commands. It waits, taps PlayButton, taps MapLevel_1, closes the start popup, taps the task hint and waits again. The level-6 win test reuses it by mapping every command and swapping "tap MapLevel_1" for "tap MapLevel_6". That works, but it hides intent behind a string comparison. If anyone edits the map-tap command, the test still runs and quietly starts level 1 instead of level 6. It will then fail somewhere far from the cause, probably on the "LEVEL 6" check.

I'll turn the sequence into a small function that takes the level number and builds the same nine commands with "tap MapLevel_" plus the level. `Start` stays as that function called with 1, so every other test that uses `Start` is unaffected. The level-6 test then calls it with 6 directly. I'm keeping `Start` rather than replacing every use with the function called with 1. That keeps the change small and leaves the other tests as they read today.

The `Count` helper escapes a literal and counts regex matches. Its only caller is the lose-and-retry check that CombatHistory.json holds two entries with "m_result": 0. That search string has no regex metacharacters, only quotes, a colon and a space. So calling `Regex.Matches(...).Count` inline gives the same count without the escape, and I can drop the helper. The check still expects exactly 2.

Nothing else in this file should need to change. The level-6 test keeps its swaps, shots and final show/tap sequence, and its assertions stay as they are, including "LEVEL 6" on WinPopup/Level. The existing assertions are the pin: the level-6 test must still reach and win level 6, and the retry test must still find two zero results. Related tidying elsewhere in the tests is probably worth a look while I'm here: a redundant brace block, a now-unused `System.IO` import, and an assertion that can name the seeded booster directly.